The action list panel on the right edge of this filter form is sized wrongly. It should run from its top position down to the bottom of the close button. The current size works out wrong, so the panel ends short of or past the button row. That looks broken, and it gets worse as the form is resized because the panel is anchored top and bottom.

Right now the height of `_actionListControl` comes from a mix of `ucFilterControl.Height`, the control's own Y, the Y of `btnClose`, the Y of `lblLine` and the button's height. The comment says the panel should stretch from y=12 to the bottom of the close button. That mix only matches the comment if the filter control's height and the separator line's position happen to line up exactly. When the filter control is sized differently, or the line moves, the panel ends at the wrong place. Because it is anchored top, bottom and right, that wrong offset stays with it as the form resizes.

The target edge is simply the bottom of `btnClose`, so I'll set the height to `btnClose.Location.Y + btnClose.Height - _actionListControl.Location.Y` and drop the dependence on the filter control and `lblLine`. I won't patch the old formula with another offset, since any such correction would still break when the layout changes. A test should check that the panel's bottom equals the close button's bottom after setup. It should also check this with a different filter control height.